Disposing a client or server that was wrapped from an existing native handle can fail when no instance of that class has been built with the normal constructor first, because the shared callback event table does not exist yet. The table can also be changed from a finalizer and another thread at the same time. Wrapped objects should clean up reliably in any order, on any thread.

Right now the static EventTable is created inside SetupCallbacks, only on the first pass when CallbacksSetup is false. The constructor that creates a native client calls SetupCallbacks before EventTable.Add, and a comment notes that this order is required. An object wrapped from a handle probably never goes through that path, yet its cleanup still touches EventTable. If it is the first object in the process, or in a fresh AppDomain, that table is null. Also, a plain Hashtable allows only one writer at a time, and the finalizer can call Remove while another thread calls Add.

I could add null checks around every use, or lock in each place. But creating the table in the static field initializer as Hashtable.Synchronized(new Hashtable()) removes the null state entirely and covers concurrent writes in one spot. SetupCallbacks then only registers the delegates, and the ordering comments are no longer true, so they go. The server class has the same pattern and gets the same fix. The test should use a new AppDomain, which has its own statics, wrap a server handle and a client handle there, and dispose both without any error.